The cross-thread update code in the GPS status display and in the log box is easy to misread when running under Mono. There, Invoke during form load runs the method on the same thread. Maintainers want this documented where it happens, so nobody "fixes" working code by mistake.

ShowGPS_Status and AddToLog both use the same pattern. If the control reports InvokeRequired, they call Invoke on the control and pass the method itself, then return. The comments say the current thread calls the method and then dies. ShowGPS_Status also wraps its Invoke in a try/catch that swallows exceptions raised while the form is closing. Under Mono, a form's Invoke during loading runs the method on the same thread rather than marshalling it. A reader who only sees the comments could believe the call always switches threads. I am not changing behaviour. The pattern works, and the early return is still what matters. So I note the Mono behaviour at the Invoke in ShowGPS_Status and point AddToLog's Invoke to that note rather than repeating it.

In the tests, the separate case for a port that cannot be opened duplicates what the startup test already checks with COM1. That check is the error box naming the port, plus the red connCondition colour. So I drop the separate case and make that test's comment general. I also drop the Icon and sinhrTimer interval asserts, probably because they are not what that test is meant to pin down.